The local variables in NPCTextManager's Awake carry a misleading "temp" prefix, which makes the loaded NPC text and shout text prefabs look disposable or provisional. Give them clearer, descriptive names so the code reads plainly. Behaviour should not change.

In Awake, after base.Awake(), the manager loads two prefabs synchronously through Addressables.LoadAssetAsync(...).WaitForCompletion(), using the keys "NPCText_Prefab" and "NPCTextShout_Prefab". It then takes the NPCText component from each and stores it in _textGameObject and _shoutTextGameObject. The locals are named tempTextPrefab and tempTextShoutPrefab. The "temp" part adds nothing and suggests the objects are throwaway, and "TextShout" reads awkwardly next to the field name _shoutTextGameObject.

I'll rename the locals to textPrefab and shoutTextPrefab so they match the fields they feed. Both variables are scoped to Awake, so nothing else in the project needs to change. I'm leaving the fields themselves alone: _textGameObject holds an NPCText rather than a GameObject, so renaming it would be a wider change than this one. The behaviour stays identical, and no new test is needed beyond the project still compiling and NPC text still spawning as before.